The method in the business layer that lets a user pick a KeePass account for a credential is hard to read. Its locals carry meaningless names: the server login and server password are called `empty1` and `empty2`, the settings passed to the account picker are `keePassSetting1`, and the caught exception is `exception1`. A reader has to trace each assignment to learn what these hold, which makes review and maintenance error-prone. Please give these locals names that say what they hold. Behaviour must not change at all: same settings, same prompts, same error handling.

Right now the method declares `empty1` and `empty2` and fills them from `DataSourceService.UserSettings.KeePassServerUsername` and `KeePassServerPassword`. It does this in both branches: the branch that uses the account-wide settings, and the branch that uses the credential's own database. The values then go into the `ServerUsername` and `ServerPassword` properties of two `KeePassSettings` objects. One is built for the cached-password attempt when `KeePassAlwaysAskPassword` is set. The other, `keePassSetting1`, is passed to `KeePassManager.SelectKeePassAccount`. A try/catch around that call binds `exception1`. If it is not a `UserCancelConnectionException`, the code shows `MsgResources.ThereWasAnErrorConnectingToTheDatabase` and logs the exception silently. The names `empty1` and `empty2` even suggest the values are blank, which is misleading, because they hold real server credentials.

The fix is a pure rename. `empty1` becomes `serverUsername` and `empty2` becomes `serverPassword`, matching the settings properties they come from and feed into. `keePassSetting1` becomes `browseSettings`, since it configures the picker the user browses to select an account. That also separates it from the cached-password settings object created earlier. `exception1` becomes `exception`. I considered a wider cleanup: folding the duplicated server-credential assignments out of the two branches, or pulling the settings construction into a helper. The code invites it, since both branches read the same two user settings. I am leaving that for a separate step so this change stays mechanical and easy to verify line by line.

The main risk in a rename like this is a missed occurrence, or a new name shadowing something else in scope. Every read and write of the four locals has to change together. That covers both branch assignments, both object initializers, the `SelectKeePassAccount` argument, the type check, and the logging call. Nothing else in the method should be named `serverUsername`, `serverPassword`, `browseSettings` or `exception`, and the compiler will flag a collision if one exists. The definite-assignment analysis stays the same because I only change names, not control flow. The existing comments about where the server login comes from stay accurate.

Other files are changing alongside this one. I still need to look at whether any of them refer to these locals, for example through string-based reflection or logging templates. That is unlikely for method locals. The public surface of the method stays as it is.

There is no new behaviour to test. The useful check is that existing tests around KeePass account selection still pass. If there are none, a test should pin down two things. First, `SelectKeePassAccount` receives settings whose `ServerUsername`, `ServerPassword` and `OpenFromUrl` equal the user settings in each branch. Second, a non-cancel exception still produces the error message and the log entry, while a `UserCancelConnectionException` takes the other path unchanged.